The comments around the channel-coupling lock in the burst/run-mode panel say "FIRST" for the channel that keeps its own settings, but the code checks `MelleVex.CHANNEL_E.CHANNEL_A`, and no value named FIRST exists in the comparisons. Readers searching for the rule or the enum can be misled. The comments should name the actual enum value so they match the code they describe.

Three places enforce the same coupling rule: the burst-count and mode-picker lock after the N-cycles rule, `CoupleChannels`, and the re-enable path under `this.IsEnabled`. Each checks `EChannel` (or `channel`) against `MelleVex.CHANNEL_E.CHANNEL_A` together with `m_bIsChannelCoupled`. Their comments call that channel "FIRST". That is probably a leftover name or shorthand. Someone grepping for it finds nothing, or may suspect a separate constant. I'll replace "FIRST" with "CHANNEL_A" in all three comments. I'll keep phrases like "the first channel's burst settings", because they describe the role correctly.

Behaviour stays the same. The conditions, `SBRunMode.Enable`, and the `TBD_00.IsEnabled` handling remain untouched, so no new test is needed. Existing tests of the coupled lock (a non-A coupled channel locked, CHANNEL_A selectable) should still pass. A related file gets the same kind of fix: its comment says "triggered burst" where the check is `BURST_TYPE_E.ONE_CYCLE`. I should scan the rest of this file for other "FIRST" mentions in case one was missed.